The socket's background thread never ends once the socket is closed, whether by a failed connect or by the server dropping the connection. It keeps looping without waiting and burns CPU. Once the socket is closed, the thread should exit cleanly.

Today the receive thread loop reads `socket.GetUnityIoState()` on every pass. It only does work in the Connecting and Connected states. In any other state the loop spins with nothing to block it. Per the comments, a failed connect closes the socket, and a zero-length `Receive` in `ReceiveMsg` means the server closed the connection, after which the thread's catch closes the socket. Both paths leave the thread spinning in a closed state forever. The simplest fix is to add an else branch that breaks out of the loop once the state is neither Connecting nor Connected. I prefer this to adding a sleep, because a closed socket has nothing left for the thread to do.

I also want the `ReceiveMsg` comment to stop saying a zero-length read leaves parsing to carried bytes, since that path now means the connection is closed. One thing still needs a look: whether any other state value, such as an idle state set before connecting, could be seen by this thread before the connection starts. If so, breaking there would end the thread too early. A test should confirm that the thread exits after a failed connect and after the server disconnects.